In the custom install-directory step of the setup bootstrapper, typing a path that names no usable drive crashes the installer instead of refusing the path. This happens with an empty, relative or network path, or with a drive letter that is missing or not ready. Such a path should be rejected with a message that gives the reason, so the user can fix it. Separately, clicking into the directory box after typing a path wipes out the typed text and moves the caret to the end. Text the user typed should survive the click.

Today checkDiskSpace builds a DriveInfo straight from the path and compares TotalFreeSpace with customDir.GetCost(path). Free space must be strictly greater than the cost, so an exact fit is refused. The DriveInfo constructor throws ArgumentException when the path yields no valid drive, such as an empty string. Reading TotalFreeSpace on a missing or unready drive throws an IOException. Neither is caught, so the installer dies. I'll wrap the body in a try and catch only ArgumentException and IOException with an exception filter. In the catch I show ex.Message and fall through to return false. I'd rather not catch everything, because that would hide real bugs. I also won't pre-validate the path myself, since the framework's own message already states the reason.

The comment after the folder dialog claims disposal is skipped if checkDiskSpace throws. For these inputs that is no longer true, so the comment should mention only ShowDialog. The other dialog class has its own copy of checkDiskSpace and needs the same catch.

The mouse issue comes from dirBox_GotMouseCapture. It always resets Text to customDir.TargetDirectory and puts the caret at the end. I'll return early when the text differs from TargetDirectory, so the reset only runs while the box still holds the stored value. The other textbox's Click handler gets the same guard.

Tests should pin down several cases. An empty path and an unready drive letter return false without throwing. An exact-size fit is still refused. A click after typing keeps both the text and the caret position.